Across the WES connectors and related code there are many redundant casts, such as `(string)null`, `(PrinterQueue)` on values that already have that type, and `(int)` on chars. They clutter the code and trigger analyzer warnings. Remove them without changing any behaviour.

In the Kyocera HyPAS file, the two reset blocks that clear `netpod/wes/app-report` pass `(string)null` to `ConfigNode.SetString`. The other files have the same kind of redundancy: `(PrinterQueue)` on `Queue` properties, `(int)` around char comparisons, `(PaperSize)0`, `(int?)null` in a ternary, and a re-cast of `SessionHandler` to its own handler type. I'm removing these casts mechanically. I'm not restructuring anything, because the aim is noise and warning cleanup only.

The main risk is overload resolution. A bare `null` only compiles to the same call if `SetString` has no competing overload that also accepts null. I should check that it still binds to the string overload, and likewise that each dropped `(PrinterQueue)` was really an identity conversion and not a downcast. No new tests are needed. The existing behaviour, where a config reset clears the report value, should simply keep passing, and a clean build is the main check.